Under Mono, right-clicking the lower-pane splitter doesn't cycle properly once the pane is collapsed. Mono sometimes parks the splitter one pixel higher than Windows, at Height - 5 instead of Height - 4. The "at the bottom" check then misses, so the click opens the pane to full height instead of back to the middle. Both the collapsed and opened cases should behave the same on Windows and Mono.

The right-click handler on SplitContainer1 goes through its branches in order. At 0 it moves to half the form height. Anywhere up to half it collapses to 0. At exactly SplitContainer1.Height - 4 it returns to the middle. Otherwise it moves to the full height. The equality is the fragile part. When the splitter is at the bottom under Mono, SplitterDistance can come out as Height - 5. That value skips the equality test and falls into the last branch, so the pane never returns to the middle. I'll widen the check to SplitterDistance >= Height - 5, so both values count as the bottom. The branch still has to sit before the "above the middle" test, and the comment should say why.

The progress-bar handlers elsewhere do the same thing with SplitterDistance + 4 = Height, so they need the matching >= form too. Their later ElseIf still compares against + 4, and that is probably fine. The tests should use a form height where Mono lands on Height - 5. They should assert the collapsed value and the return to half height in the progress-bar and right-click paths, the return to half height after the mouse wheel, and the collapsed value after double-click.